The formation edit screen assumes a team always has six slots. That count is written as a bare number in several places: in the loops that fill our own and the rival's unit lists, and in the two places that build the unit ID list sent when the formation is saved or changed. These copies can drift apart, or fall out of step with the team definition. The screen should take the slot count from the team's own definition, and its behaviour should stay the same.

Right now FormationEditController repeats the literal 6 in six places. The own-team and rival loops stop at six or at the length of unitArray, whichever comes first. Both send paths allocate a six-element unitIdList and fill it by walking slot positions. Slot i gets the unit chosen i+1th, 0 if no unit matches, and -1 for a unit with no data. Nothing ties these sixes to TeamData, so a change to the team size would silently break this screen. The display loops index m_ListOwnUnit directly, so a mismatch would overrun or underfill it.

I plan to route every one of these through a single TeamData.SLOT_NUM constant. TeamData owns the idea of a team, so the count belongs there, not in a private constant on this controller. Another screen that needs the count can then share it. The loops keep their second bound against the array length, so a short unitArray still stops early. That check is kept, not replaced.

The count probably also matters elsewhere. m_ListOwnUnit must still hold at least as many entries as the team has units, up to that count, before SetData, as the existing comment warns. The request side presumably expects an ID list of exactly that length, which still needs checking. The constant should keep the value six so behaviour does not change. A test should confirm that both send paths still build a list of that length, with the same 0 and -1 rules. It should also check that a team with fewer units than slots fills only that many entries and stops cleanly.